The S32K1 algorithm code is full of bare hex literals: MDM-AP ID values and compare masks, FlexNVM address offsets, flash command codes, SDID field masks, PIFR offsets. Nobody can tell what they mean or check them against the reference manual. The values should become named, documented and shared, so that reviews and later device support don't rely on magic numbers. Behaviour must stay exactly the same.

In the MDM-AP check, the code takes bits 27:24 of `_params.SdId`. If they equal 1, it expects 0x001C0020; otherwise it expects 0x001C0000. It then reads the AP IDR and compares it through `SWD_Compare32` with mask 0x0FFFFFFF. The subseries test and both IDs are opaque, and the same kind of literal shows up across the erase, program, partition and SDID code. I will put these in one constants class, name the IDs for S32K11x versus S32K14x, and name the compare mask. The inline shift-and-compare becomes a helper that returns a subseries enum. That way the SDID decoding lives in one place rather than being copied wherever a subseries branch is needed.

The rest stays value-for-value identical. The helper must still treat subseries field 1 as S32K11x and everything else as S32K14x, and the mask must still be 0x0FFFFFFF. It is worth checking that the constants are uint so that expressions like `~mask` and the subtractions keep their current types. A test should pin down the expected ID for an SdId whose subseries field is 1 and for one that is not. It should also pin down the constant values against the old literals.